In the batch operation scheme, the "nothing to do" value of the document recognition command, the page recognition command and the image transformation enums is named just None. That says nothing about what it means. Code that sets or checks these values, such as page change models that carry an image transformation, is hard to read. The placeholder values should get names that say they mean no command or no operation. The batch XML should keep leaving out these elements when nothing is requested.

Today the ShouldSerialize methods in the batch operation scheme classes compare against the None member of each enum. ShouldSerializeRecognizeCommand on the document class omits the element when RecognizeCommand is DocumentRecognitionCommand.None. On the page class, ShouldSerializeTransformImage and ShouldSerializeRecognizeCommand do the same for ImageTransformation.None and PageRecognitionCommand.None. The document's ShouldSerializeTemplateName also counts a page as needing the template name when any page's RecognizeCommand differs from PageRecognitionCommand.None. The enum members are being renamed to NoCommand for the two recognition commands and NoOperation for the image transformation, so these checks have to follow or the code will not compile.

This is a rename only. I keep every comparison and condition as it is: each element is still written only when its value is something other than the "do nothing" value. The template name rule still triggers on ApplyTemplate, Recognize, or any page with a real command. I leave enums outside this scheme alone, such as PasteStrategy, which keeps its None. I still need to check whether the renamed members carry XmlEnum attributes, or whether the member name is what reaches the XML. If it is, the written value would change from None to the new name, and that must be decided on purpose. I also need to search the rest of the project for other uses of the old names. A test should serialize a document and a page with the no-command and no-operation values and assert that RecognizeCommand, TransformImage and TemplateName are omitted. It should also check that a page with a real recognition command still causes TemplateName to be written.